Exceptions thrown on the test harness's window thread during the UI tests go unrecorded. A failure in an event handler, such as killing an engine that has already exited, can slip by or end the run without a trace. The harness should capture such exceptions alongside the dialog captions and text, so tests can see and assert on them.

Right now the UI module starts a thread that creates a hidden Host control and a Windows.Forms.Timer that calls AnswerDialog every 100 ms. Each dialog the code under test opens gets the next queued answer, or Cancel, and its caption and text go into Seen. If a click handler throws while the message loop runs, as Form1's Kill on an already-exited process probably does, nothing lands in Seen, so the test cannot observe it.

I'll subscribe to Application.ThreadException on that thread, just after CreateControl and before the timer starts, and add "exception: " plus the message to Seen. Keeping everything in one list, rather than adding a separate one, lets a test check the order and use Seen.Last() as it does for dialogs. The test for the exit race depends on this. I'll update the summary comment too.